The view model tracks whether an internet connection exists, but the UI does not react when connectivity is first read or when it changes later. Anything bound to that state stays stale. It should refresh both at startup and whenever the network comes or goes.

Right now the view model reads Connectivity.NetworkAccess once during setup and stores the result in the backing field networkConnectionFound. It then subscribes Connectivity_ConnectivityChanged, which also writes true or false straight into that field. Writing to the field skips the property setter, so no change notification fires. Bindings to the state therefore never update, even though the handler runs. The fix is to assign through the NetworkConnectionFound property in all three places. That property probably already raises PropertyChanged, as IsBusy does, but I still need to confirm its setter notifies.

I'm not adding a manual OnPropertyChanged call next to each field write, because that duplicates what the setter should already do. The redundant "? true : false" can stay for now. The connectivity event may arrive off the UI thread, so I should check that the bindings cope with that. A test should raise a connectivity change to and from Internet and assert that a PropertyChanged for NetworkConnectionFound is raised with the matching value.